Alerts raised through Global.Alert, such as the message that the wings feature opens at level 40, never appear on screen. The test harness records them only as data. Players need to see each alert briefly in the main UI. The start test should check what is actually displayed, not the recorded alert list.

Right now the start test clicks UI/DownController/buttons/ChiBang and waits until s.Alerts contains "翅膀功能40级开启，赶快去升级吧!". That only shows the message was raised, not that anyone can read it. I'm adding a UILabel Tips to UIMsgReceive. It listens for LocalMsgType.ADDTASKTIPS and keeps a list of current alerts, joined with newlines, one per line. A coroutine drops each alert after three seconds and rebuilds the text. The label stays active only while the list is non-empty. I prefer the list over a single text field so overlapping alerts stack instead of overwriting each other. I also remove the listener in OnDestroy. One catch: identical messages are removed one at a time, so a duplicate stays visible until its own timer ends.

The Tips label still has to be wired up in the scene, probably at UI/Tips. I also need to confirm that Global.Alert actually sends ADDTASKTIPS. The test should then assert through s.Shows on UI/Tips with the exact text. That pins down both the object path and the label content. It only holds because s.Shows probably polls within the three-second window.